Tapping the on-screen default back button does nothing as a back action. This matters most while the device's back button is not allowed, for example when a tutorial points the player at the on-screen button. A tap on that button should always navigate back, just like a back press.

Right now the window manager handles back presses through Back, and a navigation filter can be set on it. Nothing connects the shared DefaultBackButton's click to that path. So a tap on the on-screen button goes nowhere, and while the device's back button is not allowed there is no way left to go back at all. I'll override Awake, call base.Awake first, and subscribe Back to the OnClickEvent of the GenericButtonSubprefab found on DefaultBackButton.Instance.GetButtonTransform().

DefaultBackButton.Instance can be null when there is no default back button in the scene, so I guard against that. I also need to check a few things: that Back's signature fits the event, that the button transform really carries a GenericButtonSubprefab, and that the manager's Awake runs after DefaultBackButton has set its instance. Otherwise the null check would quietly skip the hookup. I don't unsubscribe, which assumes the manager lives as long as the button does. That assumption probably needs a look. A test should confirm that one tap triggers exactly one Back, including while device back is disallowed.